On the Pictures page, a file name or comment containing characters like an apostrophe or ampersand breaks the picture list. Clicking the row no longer downloads the file, and the text may be read as markup. Names and comments should appear exactly as entered, and download should work for any name.

Today each row is built by string concatenation, and `name` and `comment` go in raw. `name` appears twice. First it sits inside a single-quoted JavaScript string in the double-quoted `onclick` attribute for `DownloadFile`. Then it appears as text in a cell, with `comment` in the next cell. An apostrophe ends the JS string early. An `&` or `<` is parsed as HTML.

These are two different contexts, so each needs its own encoding. The onclick value must first be JavaScript-string-encoded and then HTML-encoded. The browser HTML-decodes the attribute before running it as script. HTML-encoding alone turns `'` back into a literal quote, so it is not enough. The cell text only needs `HttpUtility.HtmlEncode`. Changing the names at upload time would alter stored data, so I won't do that.

For the test, `ListedPictures` must reverse both steps: HTML-decode, then unescape. Its `[^']*` pattern should still match, because the encoded name holds no raw apostrophe. The test should upload a name like "x & Co's.png" and the comment "Tom & Jerry". It should then check that the name comes back unchanged and that the page contains `>Tom &amp; Jerry<`.